When the instrument shop swaps panels, the freshly instantiated store panel sits in a local variable called `Net`, and the comments above it say "Instancia Net" and "Desliza Net". The name has nothing to do with the shop and confuses anyone reading it. The variable and its comments should say what the object actually is: the new shop panel. Behaviour must stay exactly the same.

In `mudaLoja`, the method first destroys the current "Loja" object. It then loads `LojaInstrumentos/UIPanel` plus `qualLoja` from Resources and adds it as a child of "AnchorLoja" with NGUITools. It re-parents it, places it at x 900, names it "Loja", and slides it to the origin with iTween, calling back `Destrava` when done. All of that goes through a local named `Net`, which reads like a network reference and does not describe a shop panel. I am renaming it `novaLoja`, which fits the Portuguese naming already used in this class, and updating the two comments to match. I also want the same loading block in `carregaInstrumentos` to use the same name, so the two copies read alike.

This is a pure rename of a method-local variable. The loaded prefab, the parent, the position, the "Loja" name and the tween parameters, including the `Destrava` callback, all stay as they are. No other code can see the local, so nothing outside it breaks. I am not pulling the duplicated block into a shared helper here, to keep this change mechanical. A quick check is enough: switching shops should still slide the new panel in from the right and unlock on completion.